The example program that walks through the menu and a run never shows what the game does when the player sends it to the background and returns. It also ends by only saving prefs instead of shutting the engine down properly. The walk-through should print that pause/resume log and end with a clean quit.

Right now the example program starts the engine, taps the music button in the menu and prints whether music is on. It then taps Play, runs, and prints the run info and the saved record, total meters and coins. At the end it calls PlayerPrefs.Save and returns 0. Nothing in it exercises the application pause path, so whatever the game logs on pause and resume goes unseen. Also, the process ends without going through the engine's own shutdown. Any quit-time handling, such as saving on quit, probably never runs.

I'll call the new SceneryScenes.PauseAndResume helper right after the music step, while we are still in the menu. It pauses, steps a frame, resumes, steps again, and prints the log lines made in between, shortened to 50 characters. At the end I'll replace the bare save with Engine.Quit. The saved-progress lines still need to print before that call. I need to check that Engine.Quit still saves the prefs, so the "kept for the next start" music setting persists. A test should check that the pause output line appears and that prefs survive the quit.